In the display adjustment flow, an early exit happens when the close-display-adjustment flag is not set. After that exit the strip button lock stays held, so later strip operations are blocked until the lock is cleared. The lock should always be released on these paths.

There are three places where the code checks `_isColseDisplayAdjustment`. If it is false, the code flips the flag and returns right away. By then something has probably already taken `_stripBtLockState`, most likely through a compare-exchange guard at the start of the handler, since the other exit paths look like they reset it. Returning here skips that reset. The lock stays at its taken value, and every later click on the strip button is probably ignored. The name is unclear, but it appears to mean "close display adjustment".

The smallest fix is to reset `_stripBtLockState` to 0 with `Interlocked.Exchange` just before each of the three early returns. That matches how the lock is handled elsewhere. A try/finally around the whole handler would hold up better, but it would mean restructuring code whose other exits I still need to check. I also need to confirm that nothing between taking the lock and these returns is async in a way that could release it twice. A test should run the handler with the flag false and check that the next strip action still goes through.